The view model keeps its own private copy of the command-line argument check, and the same logic already lives in a shared helper class. Advanced and tech-support mode can drift apart between the two places. Please make this class rely on one source of truth.

Right now this class has a private HasArgument that scans Environment.GetCommandLineArgs, trims leading '-' and '/', and compares names case-insensitively. IsAdvancedModeEnabled checks "advanced". IsTechSupportModeEnabled is true in advanced mode or when "techsupport" is passed, and IsSerialSetModeEnabled checks "serialset". The helpers class has an identical private HasArgument. It probably also exposes IsAdvancedModeEnabled and IsTechSupportModeEnabled, which I need to confirm. Keeping two copies invites divergence.

My plan is to delete the local method and have the two mode properties forward to Helpers.IsAdvancedModeEnabled and Helpers.IsTechSupportModeEnabled. Serial-set mode has no shared property, so I make the helper's HasArgument internal and call it directly rather than add another wrapper. I still have to check that the helper's tech-support property keeps the "advanced implies tech support" rule. A test should start the app with "/ADVANCED" and check that both modes report true. It should also check that "-serialset" alone enables only serial-set mode.